When a save hits a concurrency conflict, the conflict exception tells the user what field changed and on which topic, but not who made the competing change. Users want to see which colleague edited the record. The caller also has no way to carry back the update the user decides to force onto the server after resolving the conflict. Both pieces are needed to handle conflicts properly.

Right now ConcurrentUpdateException keeps the conflicting row (_ConcurrentDataRow) and a _Topic, and GetDescription builds a message naming only the column and the topic. The row already holds the server-side values of each conflicting cell, so the author of the other change is there in an UpdatedBy column if the table has one. I'll add a read-only property that walks the concurrent cells via ConcurrentCellCount and GetConcurrentCell and returns DataOnServer for the cell whose DataColumnName matches "UPDATEDBY". The match trims and ignores case, because column casing probably varies between tables. If the column is missing or its server value is Nothing, the property returns an empty string instead of throwing. That way the UI can show the name when it exists and stay silent when it doesn't.

For the resolution side I'll add a small ConcurrentData class. It holds the update command string the user chose to force, and a HasDataToUpdate flag that is false when that string is null or empty, so callers can skip the write. Callers that use these still need checking. Tests should cover a row with an UpdatedBy cell in a different case, a row without one, a null server value, and an empty command.